On Linux under Mono, the "open folder" command does nothing. This applies both to the main window's 打开目录 menu item and to the upload products window's 打开目录 toolbar button. On Windows, both open the program folder in the file manager. Linux users also need to reach the program folder from inside the app. Both commands should open it in the desktop's own file manager, and Windows should keep working as it does now.

Right now both handlers call Process.Start on the folder path directly: the main window passes AppPath, and the upload window passes My.Forms.SyncOrders.AppPath. That relies on shell-execute. Mono's shell-execute does not hand a folder on to the desktop's opener, so on Unix the click quietly does nothing. The fix is to start xdg-open with the folder as its argument when Environment.OSVersion.Platform is Unix, and to keep the plain Process.Start(folder) call otherwise. I'll put this in one shared OpenFolder routine in the main module so the two forms can't drift apart. A per-form platform check would duplicate the logic. The path can contain spaces, so it has to be quoted when passed to xdg-open.

The test should pin down that each button really passes the program folder to the opener, and that it passes exactly that path. Launching a real file manager from a test isn't an option. Instead I'll write a fake xdg-open shell script into a temp directory. It appends its first argument to a log file, gets marked executable with chmod, and its directory goes at the front of PATH. PATH is restored in a Finally block. Then I click both the menu item and the split button's main part and poll briefly, because the script runs asynchronously. Finally I assert that the log holds AppPath twice, once for each click. The test only makes sense on Unix.